The routine that builds a centerline between two lines sometimes keeps points that are pure end effects. Each input line is lengthened by 0.25 past both ends so nearest-point searches can reach past the original endpoints. Any nearest point that falls on one of those extended ends should be thrown away. Today that check only catches points that match the extended end exactly. Because of floating-point round-off, near-identical points get through and create stray vertices at the ends of the result. Points within a tiny tolerance of an extended end should be treated as end effects and discarded.

The code lengthens COORDS1 and COORDS2 by 0.25 at each end using PolarPoint and angpts. It then walks along the lines and uses a distance operation (DIST1, DIST2) to get a nearest pair of points (NPNT, NPNT2). When the distance is under MAXDIS, it keeps the midpoint only if neither nearest point is the first or last coordinate of the extended line. That test uses != between coordinates, which is exact equality. The nearest point comes out of a geometric projection, so it can land a few ulps away from the stored endpoint. In that case it passes as a real interior point, and a spurious end vertex gets into LCOORD.

My fix is to compare with Equals2D and a tolerance of 1e-6 instead of exact equality. I'll apply it to all four endpoint checks in both passes, for both nearest points. Equals2D also ignores Z, which suits this 2D test. I'm choosing an absolute tolerance over something based on line length because the threshold only has to absorb round-off, not real geometry. 1e-6 is far smaller than the 0.25 extension, so genuine interior points near the ends won't be dropped. I'll also update the comment that describes the discard rule so it states the tolerance.

Edge cases: in the second pass, the code reads LCOORD[0], which throws if the first pass produced nothing, and the catch then returns the list as built. Filtering more aggressively could make that case more likely, so I should keep it in mind. A test should build two roughly parallel lines where the nearest-point result at an extended end differs from the endpoint by something like 1e-9. It should check that no midpoint from that end appears. It should also check that interior midpoints are still produced as before.